The two-segment EVM fetch and the modulation-result parsing reference the saved-fetch field by an old name that no longer matches the field the class now uses. The project should build again, and the writer and the reader should share one saved EVM result.

The fetch routine triggers the measurement and selects segment 1. It queries FETC:EVM? into evmm1 of the saved-fetch struct, then selects segment 2 and appends that reply after a comma. It reselects segment 1 so later fetches read the first segment. Elsewhere, when any get_modulation flag is set, the code splits the same evmm1 on commas into doubles. Both places use m_wlanSavedEvmFetches. The class's field declarations are being gathered into one partial-class declarations file, which probably declares the field as m_wlanSavedEvmmFetches. That matches the "evmm" spelling used for evmm1 and EvmmModes.

I'm renaming every use to that one name. I'm not adding a second field or an alias, because two copies could let the reader parse a string the writer never filled. The struct type WlanSavedEvmFetches keeps its name. I still need to search the project for any leftover use of the old name. A test should check that after the two-segment fetch, evmm1 holds the segment 1 reply, then a comma, then the segment 2 reply, and that the modulation parsing reads that same string.